The generated model JSON converters write date and time fields using the current thread's culture. Under some locales the serialized timestamps and dates can come out with non-Gregorian calendars or localized separators, which the API then rejects. The output should be the same whatever culture the process runs under.

In the StudioReleasePlatform converter, publishedAt and fetchedAt are written with ToString given only the custom format string, such as PublishedAtFormat. That overload formats with the current culture. So a host running in, say, a Thai or Arabic locale can emit a different calendar year or a different time separator than the wire format expects. The same pattern repeats in the other generated converters: studio watches, signature slots, workflows, backups, cost categories, milestones, BOQ lines, and more.

The smallest consistent fix is to pass CultureInfo.InvariantCulture alongside the existing format at every such call. The null and IsSet handling stays untouched. I keep the existing format constants rather than switching to a standard round-trip specifier, because some fields, like dates, use their own formats. The remaining converters probably need the same sweep; the generator template is probably worth a look too. A test should set CurrentCulture to something like th-TH, serialize a known value, and assert the exact invariant string.